Adding a notification fails: the insert into STf_Notifications errors out because the SQL uses a timestamp function that the database does not recognize. No notification rows get written for any of the listed eids. Notifications should save with the current server time as created_date.

The method splits eids on commas, drops empty entries, and runs one insert per eid into STf_Notifications through dbconnect.ExecuteNonQuery. For created_date it embeds now() in the SQL text. That is MySQL/PostgreSQL syntax. The database behind dbconnect is probably SQL Server, which has no now() function, so each insert fails and nothing is stored. The fix is to use GETDATE(), SQL Server's equivalent, so the database still fills in created_date itself.

I could pass DateTime.Now from C# instead, but concatenated into the string it would depend on culture formatting. It would also use the app server's clock rather than the database's. Keeping the value in SQL avoids both problems and keeps the change small. The other values, record_id, user_id, status, eid, description, action and page_name, stay exactly as they are. It is worth checking other queries in the project for now() as well. A test should insert notifications for several eids, including a trailing comma, and confirm that one row is written per eid with a non-null created_date close to the server time.